Two problems in the stored-procedure wrappers. First, text and image arguments get cut short before they reach the procedure. For example, the Message passed to yaf_message_update arrives truncated, so a full sentence does not survive the round trip. Second, dt_getpropertiesbyid_vcs throws when the procedure leaves its value output unset. It should hand back null in that case. Long message bodies and binary property values have to reach the database intact, and callers asking for a property that has no value should get null rather than an exception.

The wrappers give every ntext and image parameter a Size of 16. That covers Message in the two message wrappers and lvalue in dt_setpropertybyid. The number looks like the storage size of a text pointer, carried over from the column metadata. It is not a limit on the data. SqlParameter treats Size as the maximum length sent for variable-length data, though, so anything longer gets truncated before the call. For these large-object types a Size of 0 makes the provider use the actual length of the value. I'm setting all three to 0 rather than picking a bigger fixed cap, because any cap would only move the truncation point. There are probably other ntext, text or image parameters in this or related generated wrappers with the same 16, and they need the same check.

The output side is a separate fault. dt_getpropertiesbyid_vcs casts parm_value.Value straight to string. When the procedure leaves value unset, Value comes back as DBNull, and the hard cast throws InvalidCastException. Switching to "as string" turns DBNull into null and keeps the real string when there is one. I'm not using a Convert.ToString-style conversion because it would give an empty string, which callers couldn't tell apart from a real empty value. The nvarchar output keeps its Size of 255. That one is a real length limit, so I'm leaving it.

The tests should cover both behaviours. The existing output test needs the procedure to set the value only for one property, so that asking for a different property checks that value comes back null. A second test should send a Message clearly longer than 16 characters through yaf_message_update to a procedure that selects it back, and check the returned text is identical.